The Move Symbol dialog setup casts the result of a generic FindViewById call to ListView, even though the generic call already returns a ListView. The cast is redundant, draws analyzer warnings and clutters the code. It should be dropped so the lookup reads cleanly, with the dialog behaving exactly as before.

When the Move Symbol dialog is built, the code sets its content view to the movedialog layout and gives it a title. It then looks up listViewMGs_MoveSymbol through dgMoveSymbol.FindViewById<ListView> and wraps that call in a (ListView) cast. The generic overload is already typed as ListView, so the cast does nothing. It is left over noise, and IDEs flag it as redundant. After the lookup, the code sets the adapter and single choice mode on the list and shows the dialog.

My fix is to delete the cast and keep the generic call, not to fall back to the non-generic FindViewById with a cast. The generic form is the idiomatic one and gives the same typing without extra syntax. A null result, for a missing id, behaves the same either way, because casting null does not throw. Nothing else needs to change. No test needs to change either, beyond confirming that the dialog still opens and the list still shows the adapter's items in single-choice mode.